The typing-test form and its results screen are hard to follow because many members have names that say nothing: an input-language field called P, a roll-number field called roLL, a timer1 that drives the progress ring, a hidden textBox3 that holds the test length in seconds, a label11 showing wrong words, and button1/button2 for log out and exit. Please give these clear, descriptive names throughout, including their event handlers and the tests that refer to them. Nothing the user sees or gets should change: the same behaviour, the same PDF names and the same on-screen text.

Right now the form keeps the roll number in a field called roLL. That value goes into the exported PDF's file name, between uName and the yyyyMMddHHmmss timestamp, and into the "Roll #" line of the header cell. The language-switching loops, in both the start handler and the export handler, store the chosen English or Punjabi InputLanguage in a field named P before making it current. timer1 drives circularProgressBar3. On each tick, timer1_Tick parses Maximum again from a hidden textBox3, which the constructor fills with Time times 60, then increments Value and swallows any exception. button1_Click hides and closes the form and shows Login modally. button2_Click calls Application.ExitThread. label11 shows the extra and missing word counts added together.

None of this is broken. The names are the problem, because a reader has to trace every use to learn what P or textBox3 means. I plan to rename them: P to inputLanguage, roLL to rollID, timer1 to tmrProgress, textBox3 to txtTotalSeconds, label11 to lblWrongWords, button1 to btnLogOut and button2 to btnExit. These follow the prefix style the form already uses, such as tmrCntrl, lblGross and btnRestart. The results code has its own roll field and numbered accumulators like firstTotal and secondTotal. Those should get meaningful names too, such as grossTotal and netCharTotal, matched to the columns they sum.

The hidden text box tempts me. A plain int field would be cleaner than parsing txtTotalSeconds on every tick. But that changes behaviour: a parse failure now throws and is swallowed, and I don't want to tie a cleanup to any logic change. So this stays a pure rename, and the tick handler's doc comment only swaps in the new control name.

The risky part is everything that refers to these members by name without the compiler checking it. The designer code creates the controls, adds them to pnlside, sets their Name strings and, probably, wires Click and Tick to the old handler names. All of that has to move together. Otherwise the build breaks, or worse, a handler quietly goes unwired. The Name strings matter on their own account, because the tests look up controls and invoke handlers by string through UI.Get, UI.Text and UI.Call. A stale "timer1_Tick" or "label11" still compiles and only fails when the test runs. I also need to check that nothing else, such as resource entries or other forms, uses the old names. btnRestart_Click stops the progress timer, and the constructor sets the seconds text box, so those change as well.

The output must not change in any way a user could notice. The PDF path, the timestamp format and the "User Name / Roll #" header text stay the same; only the variable holding the roll value gets a new name. The result captions and the ResultsForm constructor call keep the same argument order.

For tests, the existing flow test should call tmrProgress_Tick, then still expect lbltimer to read "00:01" and the ring's Maximum to be 60. That confirms that txtTotalSeconds still holds the minutes times 60. The results check should expect "2" in lblWrongWords. Because lookups are by string, a passing run is the real proof that the designer, the handlers and the tests agree.